Several local variables across the codebase have vague or misleading names, such as "tmp", "take_", "takes", "filename" for an extension, and "nextIndex" in code that steps backward. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In the object pool, the trimming loop takes each object with First(), removes it from m_ObjectPool and calls DestroyGameObject on it. Clear() loops over m_ObjectPool and destroys each entry. Both call that object "tmp", which hides the fact that it is a pooled object being destroyed. I'll rename it to pooledObject in both places. Sibling files have the same problem: a "filename" that really holds the file extension, "take_" after a cast to Take, "takes" holding the TakeManager, "nextIndex" in methods that step back, an "exception" parameter that carries a reason string, and a local that is never read and should become a discard.

This is renaming only. The loop bounds, the order of removal and the comment saying that objects already handed out are not destroyed all stay as they are. Because of that, no new test needs to prove anything. The existing pool tests, if there are any, should still pass, and they should cover trimming down to m_CleaningThreshold and Clear() destroying every pooled object. I also need to check that no other code in the same scope already uses the name pooledObject.